In the onion forwarder's connection handler, the linked cancellation source is called `dialing`, but it does far more than cover dialing. It governs the verified handshake, both relay pumps and the idle watchdog for the whole life of the forwarded connection. The misleading name makes the lifetime logic harder to follow and review. The name should describe what the source actually scopes. Behaviour must not change.

Right now a single CancellationTokenSource is linked to `stopping`, and its token is passed to RelayVerifiedHandshakeAsync. It also goes to the two PumpAsync calls and to activity.WatchAsync. After Task.WhenAny returns, that same source is cancelled before both sockets are closed. The comment above it already says one linked token drives the handshake, both pumps and the watchdog. The name `dialing` contradicts that comment and suggests it only covers the outbound connect. A reader could fairly assume the pumps need a separate lifetime, or that cancelling it after WhenAny is wrong. I'm renaming it to `session` because it bounds the entire forwarded session from handshake to teardown.

I considered splitting it into a handshake source and a relay source. I'm not doing that. The shared token is deliberate, so that server shutdown or any ending path tears everything down together, and splitting it would add disposal ordering for no gain. The rename is local to this method and every use sits inside it. No other file should need edits for this variable, though I'll build to confirm. There is no behaviour to test beyond the existing suite still passing. Any test asserting that shutdown cancels pumps and watchdog together stays valid as is.